On the termination (baja) form, searching for an employee is fragile when the lookup request fails, for example with no connection. The "Cargando" busy dialog can stay on screen and the user gets no explanation. The user should instead see a message asking them to reload ("Hubo un problema. Recargue página"), and the busy dialog should close.

A second concern is the step headers. After a search that finds no one, clicking ahead to "Adeudos y Finiquito" must not skip "Personal para Baja". The form should stay on that step and say that "Número Empleado" must be filled.

Today `BtnBuscaEmpleado` calls `ShowBusyDialog()` and then awaits `BuscaEmpleadoPuestoActivacionAsync` with nothing around it. A null result is handled as "not found". That path warns, resets `numeroEmpleado` to 0 and blanks the name and position, so step two cannot pass with stale data. An exception from the service is not handled at all. It leaves the method before any later code runs, which probably includes whatever closes the busy dialog, and the user is told nothing.

I'll wrap the whole body in a try and keep the found and not-found branches exactly as they are. The catch shows the reload notice and makes sure the dialog closes. A null check alone is not enough, because a failed request is a different case from an empty lookup. It must not be reported as "No se encontró al empleado". The SolicitudCategoria page gets the same kind of treatment alongside this: a general catch that notifies and clears `isLoadingGrid`.

The tests need to pin down two things. In the first, a status-0 failure is injected through `Fallas` for the lookup endpoint. Rendering a `RadzenDialog` then lets the test check that the reload message appears and "Cargando" goes away. The second covers the edge case where step one is filled, step two searches a number that does not exist, and the user then jumps ahead by clicking the "Adeudos y Finiquito" step header. The form should show the "Personal para Baja: El campo 'Número Empleado' debe ser llenado" notice, keep "Buscar Empleado" visible and not render "Adeudos ante la Empresa". That step-change validation probably already depends on `numeroEmpleado` being reset, but it still needs a look. A small `Paso` helper clicks a step header by its title.